Several places in the formatter-support code are cluttered with redundant casts: function names are read through a cast of an IdentityFunction to Column, engine state is reached through a double cast via object, and typed arrays and item lists are cast to types they already have. This makes the code harder to read and review. Remove the needless casts while keeping behaviour, including exception messages, exactly as it is.

In Validate, every read of the function's name goes through ((Column)function).name, even though the parameter is already an IdentityFunction. The name is probably declared on Column and inherited, since the other files already iterate function.GetArguments() as Column and check argument is IdentityFunction. If so, function.name resolves to the same member and the cast only adds noise. The same holds where the custom formatter engine is built: ProfileRequest's Context is cast to object and then to ContextAccess. A single cast to ContextAccess reads the same, provided Context's static type allows that cast to compile, which I still need to confirm. The three exception messages keep their exact text; only the way the name is obtained changes.

The same cleanup spans sibling files: the evaluator's GetFunction lookups, a Name lookup when printing a function call, the (string[]) casts around ToTypedArray, and the List<MIRORELItem> cast in GetItems. Each of those except the Array.Copy argument only compiles if the member already has the target type, since Array.Copy accepts any Array, so the build is the main check. A test should still confirm that Validate throws the same messages for an unknown name and for too many or too few arguments, and that a lookup by name returns the same formatter as before.